The custom-command list in the macro settings lacks a verified way to duplicate an entry. Copying one command and pasting it onto another row should give that row the source's settings, with its command and function names made unique so they don't collide with the source. Clear should then restore the row's default names. A test should lock this in.

The custom command settings on the main form are edited through the lstCutomCommand list view, which has Copy, Paste and Clear buttons. Each row carries a command name in the third column and a function name in the fourth, and with the sample data row 3 defaults to CMD0003 and FUNC_0003. Pasting row 0's settings verbatim would give row 3 the same names as row 0 and leave two entries that can't be told apart, so paste needs to adjust them. Adding a "_copy" suffix, giving CMD0000_copy and FUNC_0000_copy, keeps the origin readable. Clear should reset the names to the slot's defaults, not just wipe the text. How far the paste handler already does this still needs a look.

The test I plan uses the existing OnMainForm, SettingUIRun.Find and FZPanDATests.Click helpers. It selects row 0 and copies, then clears the selection, selects row 3 and pastes. It asserts both suffixed names, then clicks Clear and asserts the defaults come back. It ends with btnCancel so the sample data stays unchanged for other tests. Pasting onto the source row itself, or a second paste that would need "_copy_copy", are edge cases this test does not cover.